In UnitBehaviour's scoring code, the local variable that holds the spawned score effect is named `gameObject`. That is the same name as the `gameObject` property every MonoBehaviour inherits, so the local shadows it. Readers can easily mistake it for the unit's own object. The variable should get a name that says what it holds, and the behaviour must stay exactly the same.

When a unit scores, this method resets m_ScoreStateTimer to Fix64.One. It picks the friendly or enemy score effect prefab from UnitControl.s_Instance, depending on whether the unit's owner is the local player, and instantiates it under GameManager.s_Instance.m_DynamicObjectsRoot. It then stores the result in a local called `gameObject`. Inside the null check the code sets that object's position to base.transform.position, scales it to half size, rotates it 90 degrees about X, and schedules Destroy after 3 seconds. The trouble is that `gameObject` hides the component's inherited property. A later edit in this method could touch or destroy the effect while meaning the unit, or the other way round. The code already writes `base.transform` to reach the unit's own transform, which shows how easy the two are to confuse.

I'll rename the local to `scoreEffect` and update its uses within the instantiate, the null check, the three transform assignments and the Destroy call. Nothing else changes. The method ends with TriggerAnimation("ScoreAttack") and the m_WallDamage branch, and I'll check whether any later code in the method still uses `gameObject`. If so, it has meant the local so far and must be renamed too. This is a behaviour-neutral change, so compiling is the main check. A score test should still see the effect positioned at the unit and destroyed after 3 seconds.